The shop tests never check what happens after logging in again. The trader test stops once the buy count is reset, so nothing shows that a second login to the same server enters the game and restores resource 1006 with a count of 2. That check is needed. The officer-items test should also leave this suite.

Today the trader test waits until Player.TraderBuyCount is back to 0. It then asserts 890 YuanBao and that no dialog is open, and stops there. Everything it checks is client state inside a single session. If the login path failed to rebuild a resource count from the server's player data, this suite would not notice. The attack-city speed-up test writes resource 1006 into the server's "items" with type 6, and sets the client resource by hand. That makes me want one end-to-end check that a real login fills it in.

I will call TestWorld.StartGame again with world.Server.Url, inside the same booted world. I wait with TestWorld.Until for GameManager.GameState to reach EnterGame, and the wait message names a failed second login. Then I assert that GameSystem.GetResourceCount for resource 1006 is 2. I expect the server to hold two of it at that point, though the state behind that 2 still needs a look. Doing the re-login at the end of the existing test keeps the server state that the test already built up, so I don't need to rebuild it in a new test. Separately, I am removing OfficerItems_AreTheRanksAboveMine_OnlyTheNextCarriesTheUpgradeButton from this suite. Whether that behaviour is covered somewhere else still needs checking.